Throughout the gameplay scripts, and especially in the spaceship vehicle customize shop, Unity object null checks are written as explicit `(bool)x` casts, e.g. `(bool)activeVehicle` or `(bool)playerController && ... && (bool)playerController`. The casts are noisy, read as if something odd were going on, and differ from how Unity code normally tests whether an object is alive. I want these checks to use the plain implicit form, consistently across the shop and the neighbouring space-level scripts. Behaviour must stay exactly the same: the same destroyed-object handling, the same branches and the same RPCs.

In the customize shop, almost every guard on a Unity object is an explicit cast. Examples are `(bool)inUseVehicle && inUseVehicle.gameObject.activeInHierarchy`, `(bool)gameObject` in the show/hide loops, `(bool)component` before `ServerResetVehicle`, and `(bool)activeDisplay` in the display spawn and stop RPC handlers. These all call UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for a destroyed object whose managed wrapper still exists. The code behaves correctly. The explicit cast just adds noise, and each of these files uses the same style.

In C#, `if (x)` where `x` derives from UnityEngine.Object resolves to that same implicit conversion. So dropping the cast keeps the destroyed-object semantics exactly. I'm deliberately not switching to `x != null` or `x is null`, even though the code already uses `networkObject != null` and `vehicleCustomizeDataBase != null` nearby. `!=` on a UnityEngine.Object is overloaded and would match, but `is null` and `?.` skip Unity's overload and would treat destroyed objects as alive. That would be a real behaviour change in code that runs during vanish/destroy flows such as `OnServerShopPlayerDestroyed`. Existing negated checks like `!playerVehicle || !driverController` already use the implicit operator, so the new form matches them.

There are a few places to watch. Inside `&&` chains, each operand must still be a Unity object so the implicit conversion applies. An example is `vehicles[i].GetComponentInParent<PlayerVehicleCustomizeBase>()` in the landed-ship search. The `||` chain in the display spawn handler ends with `activeDisplay`, and that must keep compiling as a bool. The `(object)... == (object)info.sender` reference comparison in `ServerRequestCancel` is a different thing from a bool cast, and I'll leave it as is. `RequestCancel` and `RequestBuy` test `playerController && playerController.IsLocal()` twice. It's redundant, but I'll keep the duplication so this stays a purely mechanical change and no one has to review logic. In another file, a lambda passed to `WaitUntil` returns `GetFirstGUIDComponent(guid)` directly. That only compiles if the return type converts implicitly to bool, which the implicit operator provides. So it still yields a bool, not an object.

The same cleanup applies to the sibling scripts: the cutscene teleport, the rescue dungeon room power, the end-door card reader, the bobbleheads clothing and the item teleport. Other scripts probably carry the same pattern and should get the same mechanical treatment. Each one needs a quick check that the operand really is a UnityEngine.Object. A plain C# class or interface variable has no implicit bool conversion and would fail to compile, and that compiler error is actually a useful safety net.

The risk is low because the compiled semantics stay the same. The main thing to confirm is that the project still builds and that none of these conversions land on a type with a user-defined bool operator other than Unity's.

For tests, I'd pin down the destroyed-object behaviour rather than syntax. After `activeVehicle` is destroyed but before the field is cleared, `OnServerShopPlayerDestroyed` must not try to vanish it. The `showWhenInUse` and `showWhenNotInUse` loops must skip destroyed entries without throwing. `ServerRequestCancel` must still reject a sender who doesn't own the player's network object, and must still exit the shop only when that player is the active driver. In the room power script, a UI instance that finishes loading after the player has left must still be released.